The client settings object has nowhere to put an admin connection point or the certificate file that admin connections use. Callers that need to reach the admin endpoint with a certificate have no way to supply these values. Both should be optional settings, so existing setups that omit them keep working.

The settings class in com.prideren.rapi keeps each value as a private PRI_-prefixed field with a public property beside it, such as the application version and DmnSrvrAddr. The remarks on DmnSrvrAddr mark it as mandatory and capped in length. There is no slot for an admin connection point or a certificate path, so whatever code opens admin connections cannot get them from configuration. I am adding two plain string fields with pass-through properties, AdmCnnctPt and CertFile, in a compact one-line style. I document them as optional and leave out any length limit or check, because I have no stated bound to enforce.

Because both are optional, a null or empty value has to mean "not configured". Whatever code reads these settings probably needs updating to use them and to skip admin or certificate handling when they are absent. That code still needs a look. A test should check that both properties default to null and round-trip what is assigned to them.